The startup test for the manager form only checks the Folders expander while the top "Drop Folders" node is selected: its header text and that a click opens it to 320 pixels and a second click closes it again. It never checks that a leaf shows its own name in that header, or that the panels below move when Folders opens or closes. The test should also confirm that a leaf's simplex and notify-fail-time values load. Overlapping panels or stale headers would otherwise go unnoticed.

Right now the test opens the form, checks the name box and the message list's three columns, and then exercises expanelFolders straight away. At that point the header reads "Folders = Drop Folders" because the group node is selected. Only after that does it select tv.Nodes[0].Nodes[0] and check the inbox folder and the username "demo". So the expander is only tested against the group, and nothing checks where the next panel sits.

I'll move the expander checks after the leaf is selected. The header should then read "Folders = Sample Letters". After each toggle, open and closed, I'll assert that expanelUser's Top equals the Folders panel's Bottom plus 4. That pins down the reflow in both directions rather than just the panel's own height. The 320 open height and the return to the recorded collapsed height stay as they are. While the leaf is selected I'll also assert that chkSimplex is checked and txtNotifyFailTime reads "5". The seeded sample settings probably carry those values, but I should confirm that in the config file before relying on them.

Selecting the leaf now probably also causes a login against the web service. So the seed has to supply a reachable server file, and the base class has to clear recorded dialogs between tests. Otherwise an error dialog could appear and block this test. The gap check only works if the layout code puts panels 4 pixels apart. The web tests assume the same gap for hidden panels, so both sets of tests should agree on it.